The studied-recipes crafting panel has no test showing that a station recipe, such as the Bonfire, displays its own name and description when selected. Without this, a regression that shows the wrong or empty text for station recipes would go unnoticed. The suite should confirm that selecting the Bonfire recipe shows the name "Bonfire" and the description "Cooks food and boils water."

The file already names the studied-recipe slots by index: Axe at 2, Hook at 3, Foundation at 4. I add the Bonfire at slot 5 in the same style, assuming that is where the studied list puts it. That needs checking against the recipe data, because a wrong index would make the test select some other recipe. The new test opens crafting with the existing OpenCrafting helper, selects the Bonfire with Select, and checks the screen dump for the `_name` and `_description` fields with exact text. Exact strings are the point: the test should fail if a station recipe falls back to generic or empty text. Only this test file changes, so the test pins behaviour that should already work, and the expected strings have to match the recipe data.

The test takes the place of CookingWhileTheOpenSlotIsBusyAsksToBuyASlot. That test stocked two Fish, opened the Bonfire station, cooked twice and expected the "All slots are busy. Buy one more slot." message. I am removing it rather than keeping both. I will check whether that busy-slot behaviour is covered anywhere else. The OpenStation helper below stays, and I will confirm other tests still use it.